The custom-mode and display-settings code is hard to read. Names such as `flag`, `o`, `onCancelCommand` and `actual_mode_xywcr_found` say nothing about what they hold. There are also conversions that do no work: the interlaced check box gets its value through an extra boolean conversion, and the vertical scan rate is parsed and then converted to a double a second time. I want these parts cleaned up so the next person can follow them. Behaviour must stay exactly the same: the same keystrokes and pastes accepted or blocked, the same stored values, and the same check-box state.

In `OnPreviewTextInput`, an int called `flag` is set to 1 only when the event comes from `textboxCustomModeVerScanRate`. It is then passed to `AreAllValidNumericChars`. There, a value of 1 lets a string equal to the current culture's currency decimal or group separator through as a whole. Apart from that, only digits or an empty string pass. The name hides that meaning, so I'm renaming it `allowSeparators` in the handler, the method signature, the condition and the doc comment. I'm leaving it as an int compared with 1. Turning it into a bool would be clearer, but it widens the change, and I want this pass to be renames and no-op removals only. The comparison logic, including the non-short-circuit `|`, stays as it is.

In the save path, `DVScanRate` is parsed from the text box with the thread's current culture. The next line runs `Convert.ToDouble` on that double again. Converting a double to a double returns the same value, so the existing comment is right that dropping the line changes nothing stored. I'm removing the line along with its comment.

When the fields are filled in, `chkAdvInterlaced.IsChecked` is set through `Convert.ToBoolean(BScanType)`. I'm assigning `BScanType` directly. That only compiles if the field is a bool, so I need to confirm its declared type first. If it is still numeric, the type has to change where the structure is defined.

The other files get the same treatment. The paste handler becomes `CancelPaste` at every `AddPastingHandler` call. Its declaration has to be renamed too, probably in the same file. The registry result `o` becomes `gammaShortStepValue`. The scaling and rotation index variables become `scalingOptionIndex` and `rotationOptionIndex`, covering their declarations, their resets and the -1 checks. I'll search for any leftover uses of the old names.

Tests should pin down the unchanged behaviour:
- A lone decimal or group separator is accepted in the vertical scan rate box and rejected in the other boxes.
- A composed string such as "5," is rejected.
- Digits pass everywhere.
- Pasting is still blocked in all twelve fields.
- A stored scan rate parsed under a comma-decimal culture survives a save unchanged.
- The interlaced check box follows `BScanType` in both states.